The main window's code-behind has built up small bits of noise that make it harder to read and produce compiler or analyzer warnings. Several message-box results are stored in locals that are never read. Some variables are declared on one line and assigned on the next for no reason, and one UI property is set twice in a row to the same value. A boolean parameter also carries a misleading prefix. I want this file tidied so it reads cleanly and builds without those warnings, with no change to what users see: the same dialogs, texts, icons and flows.

Right now the window's handlers show their success and error dialogs by assigning MessageBox.Show to a MessageBoxResult local named result, which nothing reads afterwards. That pattern appears in doEndSendDecodeData, in the receive-error path, in the no-data handler and in the second receive-error handler. In the erase flow, the inner success and failure dialogs also write their OK result back into result. All of these boxes offer only an OK button, so the return value carries nothing. I'll call MessageBox.Show as a plain statement and keep the message, title, button set and icon exactly as they are.

The erase flow needs more care. There, result still holds the answers to the two Yes/No prompts, and the comment says both must be Yes before doEraseDeviceData runs. I keep that local and its uses for the prompts. I only stop overwriting it after the erase outcome box. Before I drop those writes I still need to check that nothing further down reads result expecting the OK value. If something does, the write has to stay. Next to this, the title and message strings are set to null and then immediately reassigned from Translator.getCurrentValue. I'll initialise them directly, which doesn't change what they hold.

A few other spots have the same kind of clutter. The process kill before shutdown declares the processes array and then fills it from Process.GetProcessesByName on the next line, so I'll merge the two. In the import path, a FileIOPermission is built into a variable named x just to call Demand on it. I'll call Demand on the new instance inline. It still throws SecurityException on denied read access, so the existing catch and its generic import-failed message behave the same. In the connection-detected handler, ImageConnectedBar.Visibility is set to Visible and then, a few lines later, set again to System.Windows.Visibility.Visible. That's the same value, so I'll delete the second assignment.

The parameter of doEndSendDecodeData is a bool but is named iStatus, and the i prefix elsewhere reads as an integer. I'll rename it to bReceiveStatus so it fits the b prefix used for booleans, such as bFlag. Any use inside the body has to follow the rename. The method is probably wired up as a delegate or event handler, and binding by signature ignores parameter names, so callers shouldn't be affected. I'll still search for named-argument calls to be sure.

Sibling files get the same treatment in this pass. The import thread field there becomes mImportThread, and an unused MessageBox field goes away. The report-type field loses its misleading i prefix. Object casts around an enum comparison and redundant ToString and BigInteger casts are removed. Ignored MessageBoxResult locals in the export handlers go as well. None of this touches the lines in this file, but applying the same rules everywhere keeps the naming consistent.

Since everything here is meant to keep behaviour the same, testing is about confirming nothing moved, and most of it is UI, so it will probably be a manual check. Each dialog should still appear with the same translated title, text and icon. An import from an empty file, or one whose decryption yields an empty string, should still be rejected with the import-failed message. The erase should still run only after two Yes answers, with No at either prompt skipping the erase while the results view still appears. The BatteryTester_BT2100 processes should still be killed at shutdown when transmission has started. The connected bar should still become visible when a device is detected.